In the SR logger's "Logger End" time dialog, a user can change the hour and then dismiss the dialog with the window's close box instead of confirming. The logger's memory settings should stay exactly as they were in that case. A cancelled dialog must not alter the configured end time, so we need a regression test that guards this behaviour.

Only a test is being written here. I build an SR_SRPLogger on a fresh SRDevice, read its status XML, and set IsStopWhenFullMode to false, SampleRate to 60 and UserCapacity to 4 * 2048. With those values the end time that DTPK computes through GetTime depends on the memory settings. I take that end time as the baseline. Then I open a second DTPK inside a using block, show it, and set the "comboHour" combo box to index 0. The change handler on that combo box probably writes back into the logger's capacity or rate while the dialog is open. Next I close the dialog with Close(), which is the close-box path and not an OK or Cancel button.

The test then pins down one thing: a third DTPK built after the close must report the same GetTime value as the baseline. If editing the hour changes the logger's state and closing doesn't restore it, this comparison fails. I still need to check in DTPK how its close handling treats a dialog that wasn't confirmed. I use Controls.Find with searchAllChildren set to true and Single() so the combo box is found even inside nested containers.